The date helpers in FunzioniGenerali call an unqualified Day() that probably no longer resolves cleanly to the Visual Basic date function. It should keep returning the day of month, so TrasformaDataPerFE2CSol still builds its padded start/end-of-day timestamps and FormattaData its day/month/year strings.

Today TrasformaDataPerFE2CSol builds, for "Inizio" and "Fine", the year, the month padded with Format "00", the day padded the same way, then "T00:00:00" or "T23:59:59". Any other case returns DataTMP unchanged. The day comes from a bare Day(DataTMP). Inside Partial Module FunzioniGenerali that name is probably now ambiguous or shadowed by another symbol called Day somewhere in the project. I don't want the date code to depend on how that name binds. FormattaData in the same module uses a bare Day(Data) as well and needs the same fix.

I could rename whatever else is called Day, but it may be used elsewhere, and hunting for it is wider than needed. Qualifying the call as DateAndTime.Day is local and states the intent. Month and Year show no such trouble, so I leave them alone. A test should pin 5 March to "-03-05T00:00:00" and "-03-05T23:59:59", check that Case Else passes DataTMP through, and check that FormattaData still gives an unpadded "5", Simbolo, "3", Simbolo, then the year.